The target panel shows stale data. If it is given a plain entity such as an NPC merchant after it showed a character, then on Show the neighbouring components get the earlier character instead of the new entity. The panel should always reflect the entity it was last given.

In SetEntity, the panel stores the entity. It broadcasts SetCharacter only when the entity is a Character, and that SendMessage is what sets the stored character field. For a non-Character entity, nothing touches character, so the old one stays. Show then checks character != null first, so the stale character wins and is sent out. The existing comment even notes that SetEntity never clears it.

The fix is to set character from entity as Character in SetEntity, right after the entity is stored. That clears it to null for non-characters and sets it directly for characters. I could instead reorder the checks in Show, but then a stale field would still be lying around for anything else that reads it. Resetting the field at its source keeps it consistent. The later SetCharacter broadcast still reaches this component and writes the same value, which is harmless. I'll update the comment in Show to match. A test should give the panel a character, then an NPC, call Show, and assert that the sibling component last received the NPC.